In the mail list's bulk-receive path, the local that holds the running total used for each cap check is named `test`, as if it were leftover debug code. Readers cannot tell at a glance that it is the pending amount plus the current incentive that gets checked against the limit for bell, friend point, scrap, evolution stone, core stone, unit and crane rewards. The variable should get a name that says what it holds, and the behaviour must stay exactly the same. The project is doing the same cleanup of vague local names in other files.

Inside the loop over mails, when the incentive lookup succeeds, the receive logic declares an int named `test` set to 0 and then switches on the incentive's object type. In each case it assigns `test` the amount already gathered in this pass plus `incentive.num`. Bell uses `addBell`, friend point uses `addFriendPoint`, scrap uses `addScrap`, evolution stone uses the entry in `addEvoStoneMap` for the object id, core stone uses `addCoreStone`, unit egg uses `addUnitNum`, and crane capsule uses `addCranekNum`. That value is passed to the matching max-over check, or for units and cranes it is added to the current count and compared with `<=` against `unit_max` or `crane_max`. If the check passes, the mail id goes into `receiveMailId` and the running sum grows.

Nothing here is broken. The issue is that `test` says nothing about what it holds. A reader meeting `checkBellMaxOver(test)` has to trace back to find out whether the argument is a delta, a total, or a flag. The comments near the bell case and the unit case already explain the intent: the check gets only the amount gathered in this pass, and reaching the cap exactly is allowed. The name should match that. I'm calling it `totalAfterAdd` because it is the running total after the current incentive is added. It is still not the user's full holdings; for bell and the other currencies, current holdings are left to the check method.

I considered dropping the variable and writing `addBell + incentive.num` inline at each call site. That would repeat the same expression inside the condition, where the intent is harder to see. The evolution stone case would become even longer, because its expression indexes the dictionary. One shared local declared before the switch keeps the structure as it is and gives the value a name. Giving each case its own local would also work, but it adds declarations without making anything clearer.

The rename has to cover every case: bell, friend point, scrap, evolution stone, core stone, unit egg and crane capsule. Every assignment and every read must be updated, or the code will not compile. The unit and crane comparisons keep `<=`, so landing exactly on the cap is still accepted, as the existing comment describes. The crane case still counts from `GetUserCraneInSchedule()`. The comment there notes that `IsPresentOver` counts from `GetUserCrane` instead. That mismatch is outside a naming change, and I'm leaving it alone. The odd spelling `addCranekNum` is a separate identifier, and I'm not touching it here.

The same kind of cleanup is happening in other files. The filter result in the crane sort panel becomes `matchesFilter`. The parsed DateTime in the signature helper becomes `dateTime`. The SimpleMessageDraw local in the colosseum select part becomes `simpleMessageDraw`. The member dictionary in the JSON param base becomes `memberDic`. None of those interact with this method, so this file can be changed on its own.

Since behaviour should not change, a test should pin down the accept and reject decisions. Given a set of mails whose bell rewards cross the limit partway through, the same ids should land in `receiveMailId` as before. For units, a case where holdings plus pending exactly equals `unit_max` must still be accepted, and one unit over must be rejected. For evolution stones, two mails with the same object id should add up the way they do now. If these decisions come out the same before and after, the rename is correct.